When the add-in exports a grid area to XML, the output does not match the worksheet. Columns are cut off or overrun when the area does not start in the first column. Cell alignment ignores what the user set directly on the cell. Font size falls back wrongly when Excel reports no single size. The value-type flag for every cell reflects the area's first cell, not the cell itself. The export should reflect each cell's own width range, alignment, font size and content, so the generated report layout matches what the user designed in Excel.

Four separate defects cause the mismatch. First, the font size. In three places the code builds a `tempf` from the Excel font `f` and then defaults `tempf.Size` to "10" only when `tempf.Size == null`. That tests our own object, not what Excel returned. When a range holds mixed font sizes, Excel gives back `DBNull.Value` for `Font.Size`, not null, so the condition misses it. I will test the source instead: `f.Size == null || f.Size == DBNull.Value`. How `tempf.Size` gets filled in the other case still needs a look, so the non-default path stays correct. I make the same edit at all three sites so the branches agree.

Second, the column loop in the grid area. It starts at `lie + ga.ComplexHead.Liecount + vGridAreaHangCount` and runs while `j <= ca.AreaColunms`. `AreaColunms` reads like a count of columns, while `j` is an absolute sheet column that starts from `lie`. When the area starts to the right of column 1, the bound is too small and drops trailing columns. It can even skip the loop entirely. The end has to be measured from the area's start column, so the bound becomes `j < lie + ca.AreaColunms`. The strict `<` keeps the count correct once the offset is added. An area starting at column 1 is the case where the old and new bounds should be compared with care.

Third, alignment. The code casts the cell's `.Style` to `Excel.Style` and reads `HorizontalAlignment` and `VerticalAlignment` from it. That is the named style, such as "Normal", not the formatting the user applied to the cell. Direct alignment on the cell is therefore lost. I will read both values from the cell range and cast them to `XlHAlign` and `XlVAlign`. The existing comparisons against -4108 for center and the other constants stay as they are. One edge case is a merged or multi-cell range with mixed alignment, where Excel may return a non-enum value. Since these are single cells from `Cells[i, j]`, that is probably not a concern here.

Fourth, the value-type fallback. When `vType` is null, it checks `Value2` and `HasFormula` on `Cells[hang, lie]`. Those are the loop's anchor coordinates, not the current cell. Every cell in the loop gets the same decision, based on one cell. The loop variables are `i` and `j`, so the check should use `Cells[i, j]`. Then a constant value in that particular cell yields "0", and an empty or formula cell stays "".

A test should export a grid area that starts past column 1 and check that each row's cell count matches the columns from `lie + ga.ComplexHead.Liecount + vGridAreaHangCount` up to `lie + ca.AreaColunms`. It should also put centered and right-aligned formatting directly on cells and check the C and R attributes. A range with mixed font sizes should come out as "10". Finally, mixing constant, formula and empty cells should produce a vType of "0" only for the constant cells.